Starting the export window against a database server that cannot be reached has no automated check. The user should first see a database error message, then the message that work is impossible without an installation identifier, and the window should not stay open. A test should pin this so a later change cannot silently break it.

The start tests cover a database without an installation identifier: with F_Lic4PluginsAdd answered by Cancel, the only text shown is "Baza danych nie ma identyfikatora instalacji, nie jest możliwa praca" and the window ends up not visible. No test covers a connection that fails outright. I add a case to this test class only, with no production code change. It builds F_EksportPPK with a connection string aimed at port 1 on 127.0.0.1, where nothing should answer, and uses the same Dialogs.Answer helper with Cancel for the plugin form.

The test should assert the order of the messages. The first text starts with "Wystąpił błąd podczas pracy z bazą danych:". I check only the prefix because the SQL client's exception detail follows it and is not stable. The second text is exactly the installation-identifier message. Afterwards window.Visible is false. CommonInfo.Conn is a shared static, so I first set it to a fresh SqlConnection. That probably keeps a connection left by another test from hiding the failure. I need the new lanroVio and Microsoft.Data.SqlClient usings for this.